The top and bottom edges of this skinned frame are not drawn from the skin's own edge pieces. Unlike the left and right edges, they do not repeat across the frame's width. The frame should draw all four edges consistently at any size.

Right now this setup gives the left and right edges Start and End, which carry TileVertical, so those pieces repeat down the sides. The top edge gets MiddleCenter2 and the bottom edge gets Center2. Center2 is a bare flag with zero in its low five bits. The enum says Top2..Center2 name combined measures, so the bottom edge is treated as a measurement rather than a piece. MiddleCenter2 has no counterpart in the enum, so it has the same problem. I'll use TopMiddle (slot 0) and BottomMiddle (slot 6), which carry TileHorizontal. These mirror Start and End instead of OR-ing flags inline here.

Other places that use MiddleCenter2 still need a look. A test should draw frames whose widths are not multiples of the edge piece width. It should check that the top and bottom fill completely from their own slots, with the corners and sides unaffected.